The event handlers in this view's nested helper class have generic ordinal names: OnPrimaryAction, OnSecondaryAction, OnTertiaryAction, OnQuaternaryAction, OnQuinaryAction and OnSenaryAction, plus a SaveAsync that actually makes a registration permanent. Nobody can tell from the name what a handler does without opening it. Each handler should be named for the action it performs, so the view wiring reads clearly and is easier to maintain.

Each of these handlers in the nested class forwards to one method on Owner. OnPrimaryAction calls Owner.NewReg, OnSecondaryAction calls OpenSelectedReg, OnTertiaryAction calls PrintSelectedReg, OnQuaternaryAction calls ShareCheckedRegs, OnQuinaryAction calls ToggleDetailsVisibility and OnSenaryAction calls OpenSelectedAttachments. SaveAsync is misleading because it awaits Owner.MakePermanentAsync. I could add comments or some kind of mapping table. Renaming is simpler and keeps the names truthful, so each handler takes the name of the Owner method it calls: NewReg, OpenSelectedReg, MakePermanentAsync, PrintSelectedReg, ShareCheckedRegs and OpenSelectedAttachments. The one exception is ToggleDetails, which stays a bit shorter than ToggleDetailsVisibility. The bodies, signatures and async void shape stay the same, so behaviour doesn't change.

The handlers are internal, so the place where buttons or menu items subscribe to them probably lives elsewhere in this view. Every subscription has to be renamed in the same change, or the build breaks. In the same spirit, the view's PreviewKeyDown subscription moves from OnGridKeyDown to OnViewPreviewKeyDown. The comment there says the handler sees keys before the grid and the filter boxes, so the old grid-specific name was misleading. No new logic needs a test. A build is enough, plus a quick check that each button still fires its action.